The UI test only checks that clicking the About menu item opens a dialog named "AboutBox". It never checks what that dialog says. The test should confirm the About box shows the product name, version and vendor, so wrong or missing text gets caught.

Right now the About check calls Dialogs.Answer with just the PerformClick of AboutMenuItem and compares the returned list of dialog names to "AboutBox". The test stops there. The ContactUs check just above already passes a delegate taking the Form, which reads ComputerID from the opened box. So Answer probably accepts an optional handler that runs against each dialog before it is dismissed.

I'll follow that same pattern for the About box. A delegate copies box.Controls[0].Text into a local, and after Answer returns I assert the local equals "License Manager\nVersion 1.0.0\nExample Vendor". Using Controls[0] assumes the text label is the first control on the form. That is fragile, so it's worth checking the AboutBox layout. The newline separators must also match exactly how the box builds its text. The dialog-name assertion stays the same, so the test still checks both which dialog opened and what it shows.